On the feature-and-operation view model, the "set execution block" and "remove feature from PCD" commands do nothing when they are invoked. They only build a log-style message string and then throw it away. They are also enabled only while the item is not selected. These commands should carry out their real work, and their enablement rule should be defined in one maintainable place, so that clicking them in the UI has an effect.

Right now both Command_SetExecutionBlock and Command_RemoveFeatureFromPCD are lazily created RelayCommands built from inline lambdas. Each execute lambda declares a method-name constant, interpolates it with ConstClassName into a message, and stops there. Nothing happens. Each can-execute lambda ignores its parameter and returns Not IsSelected. The bodies are stubs, and the behaviour is buried in property getters where it is awkward to extend or test.

I want to move the logic into named methods that the RelayCommand constructor takes by AddressOf: Execute_SetExecutionBlock and CanExecute_SetExecutionBlock for the first command, and OnClickExecute_Command_RemoveFeatureFromPCD and OnCanExecute_Command_RemoveFeatureFromPCD for the second. I could fill in the lambdas where they are. Separate methods, though, give real implementations room to grow, can be called directly from tests, and match a handler style that probably exists elsewhere in this partial class. The naming is inconsistent between the two pairs. I'll keep the names I need, but it's worth a look. The new methods have to be added to this class or another part of it, and their signatures must match what RelayCommand expects for its execute and can-execute delegates. That needs checking against the RelayCommand definition.

For the can-execute side I have to decide deliberately whether to keep the Not IsSelected rule or use the parameter. If IsSelected stays in the condition, the commands need to re-query CanExecute when selection changes. Tests should confirm that each command runs its intended action, and that CanExecute reports the chosen rule for both selected and unselected items.